The hero list's sort selection still maps onto the old HeroSortType names (Lv, Army, Id), which no longer match the renamed sort types elsewhere in the project. Update the mapping so that the saved sort index still picks rarity, level and soldier count for indexes 1 to 3. Every other index should fall back to creation order instead of id, so that saved sort preferences keep working.

Right now selectedHeroSortType switches on the sort index saved in PersonData. Index 1 goes to RarityAsc/RarityDesc, 2 to LvAsc/LvDesc, 3 to ArmyAsc/ArmyDesc, and anything else to IdAsc/IdDesc, with the direction taken from SortDialog.SortOrder. The HeroSortType enum is being renamed as part of a wider naming cleanup that also touches SortDialog.SortOrder.Non→None and the scroll tween state. So this switch has to move to LevelAsc/LevelDesc, NumberOfSoldierAsc/NumberOfSoldierDesc and CreatedAtAsc/CreatedAtDesc. The default case now means creation order, not id. I also update the summary comment on sortParam so it names SORT_HERO_NEW as the fallback rather than id.

I keep the index meanings exactly as they are, and only the target names change. Reordering sortParam cells would silently remap every player's saved sort index. Rarity is unchanged. I should check that CreatedAt ordering really matches what the SORT_HERO_NEW cell promises, and that any other callers of the old enum names are updated. A test should pin that each index from 1 to 3, in both Asc and Desc, yields the expected type. It should also pin that 0 and any out-of-range index yield CreatedAtAsc or CreatedAtDesc.